The only battle tests today check item damage arithmetic in isolation. Nothing exercises a real fight as the player experiences it: taps on the dice tray and attack button, rooms cleared one after another, the hero falling, the monster being captured. Regressions in that flow can only be found by playing on a device. I want automated tests that run battles through the game's own update loop with simulated touches. They should confirm that a won level pays out XP and coins, that a defeated hero is offered a Phoenix-Up or sent to results, and that only an exact knockout starts the capture game.

The tests in this file call ItemEffectsCalculator directly: they set attacker and defender elements and check ConvertAttackPointsToValueWithItems against expected damage. That covers one formula. The battle itself is a state machine on Game1 (gamestate, nextgamestate, gameroundstate, overlay modes) that advances only when Update runs and reads input from MonoGame's TouchPanel. None of that wiring is touched by the current tests, so a broken transition or a button that no longer responds would pass unnoticed.

To drive the real loop I need two things MonoGame does not expose publicly. The first is injecting touches, and TouchPanel has a non-public static AddEvent taking an id, a TouchLocationState and a position. The second is advancing the game, which the non-public DoUpdate on Game does when handed a GameTime. I'll reach both by reflection. The alternative is putting an input abstraction into Game1 just for tests. That changes production code, and it would skip the touch-to-layout path I actually want covered. Calling Tick would use wall-clock time and make frame counts unpredictable. So I'll step a fixed thirtieth of a second per call, keeping a static clock that only moves forward. The game is shared across the "Game" collection, so each test starts its clock where the previous test left it rather than at zero. A tap is a Pressed event, one step, then a Released event and another step. Its point is given in reference layout coordinates and scaled by TouchPanel.DisplayWidth/Height over Game1.ReferenceScreenRes, so the button positions stay readable.

Because the fixture is shared, each test has to force a known starting point rather than trust whatever the previous test left behind. A helper will mark the first area's early levels complete, pick level 3 with one monster per room, and clear the overlay and tutorial. It will also set GameSetUp, snap the screen fade, remove the hero's capture dice, and step until PlayerDiceRolling, with StepUntil capped at 3000 frames so a stuck state fails instead of hanging. The publisher analytics SDK is normally started by the Android activity, which doesn't exist here. Fights record into it, so the helper initializes it first. Whether DeactivateTutorial, screenfade and the other members are reachable from the test project still needs a look, along with how the fixture builds the game.

For the victory test I'll clamp every monster to at most 1 health on each iteration. I'll tap the dice tray while CurrentAttackValue is zero and the attack button once it isn't, until nextgamestate becomes QuestResultsSetUp. Then I'll assert LevelFailed is false, coins went up, and XP is at least three times attack-plus-kill XP, which probably means three rooms.

For death, I'll set up an AI attack of 50 against a hero with 5 health and wait for PhoenixUp. The Phoenix tutorials need marking done so no tutorial overlay swallows taps. With one stored Phoenix-Up, tapping Revive should restore full health, consume the item and leave LevelFailed false. With none, Give up and confirm should reach GamePlayOverFromDeath with LevelFailed true, and a final tap should lead to ResultsSetUp. The 90- and 60-frame waits let the overlays finish animating before taps count.

The capture boundary is the subtle one. Damage is known only once the attack is pressed. So I'll send the press, step once, and check that the round state is PlayerAttackSetUp. I'll then set the monster's health to the computed damage plus 0 or -1 before releasing. With MonsterCatcherActive off, 0 should open the capture overlay and -1 should simply kill the monster. Afterwards I'll reset the overlay mode so later tests start clean.